On the battle enemy-select screen, the list rows are not reliably shown for each monster group and hidden for the unused slots. The panel also does not keep track of which row starts highlighted. Tapping or confirming a monster can therefore act on the wrong row. Each group should get a working row, leftover rows should be inactive, and the initial selection should be recorded.

The setup fills one UITwiceTapMonster row per group, copying group_id and group_list_id. It then switches rows on and off with ListItemEnable: true for used rows, false for the rest up to listItems.Length. Later it calls SetFirstActiveRadioButton(select) and drops the return value, then calls WhenTapMonster. If that call lands on a different row than `select`, for example because the requested row is inactive, the panel's selectBtnIndex probably stays stale. WhenTapMonster then reads the wrong group.

My fix keeps the same loop bounds but toggles rows through the panel's DisableListbaseItem. I expect it updates the row's interactive state, such as the collider and radio button, and not only visibility, though I still need to check that. I also store the returned index in selectBtnIndex before calling WhenTapMonster. A test should build the panel with more rows than groups and check three things: the unused rows end up inactive, selectBtnIndex matches the first active row, and the tapped group ids match that row.